The members' participation pie chart does not draw anything. It only holds the chart entries that it is given and never renders them as slices. Users who add a participation-rights tool should see each member's share, with its label and value, drawn as a chart. The chart should redraw whenever its entries are replaced.

Today CustomMicroChart is a plain Xamarin.Forms View. Its doc comment says Microcharts' ChartView is not available, so the control only stores an ItemsSource of ChartData and relies on something else to draw it. Nothing does, so the participation chart stays blank. Now that Microcharts can be used, I want the control to derive from Microcharts.Forms.ChartView. That is simpler than keeping a bare View and hand-drawing the pie. With it, the ItemsSource property-changed callback can build a new DonutChart whenever a new source arrives. Each item becomes a ChartEntry that carries its Value, Label and ValueLabel.

I read the items through IGraphEntry using OfType, so anything that doesn't implement it is skipped quietly instead of throwing. A null ItemsSource gives null Entries, and I still need to check how DonutChart handles that. The control only redraws when ItemsSource is replaced, not when an existing collection is changed in place, so the view model should assign a new collection. I also need to check that ChartData implements IGraphEntry, and the doc comment should now describe the drawing. A test should check that setting ItemsSource produces one slice per entry, with the matching label and value.